Choosing "Place Marker" from the context menu currently does nothing, so no marker can be set on a dataset layer group. The marker should land where the menu was opened and show at once. Separately, the later step that needs a marker on every elevation angle should stop with a clear message when markers are missing.

PlaceMarker_Click has an empty body today, so the menu item does nothing. The menu item's Tag probably carries the DatasetLayerGroup it belongs to. ClickedSurface.viewport.GetLastClick(DatasetLayerType.GeoPPI) gives the spot where the menu was opened, as longitude then latitude. GlobalCoordinates takes latitude first, so I have to swap the indices: Coords[1] is the latitude and Coords[0] the longitude. After setting MarkerLocation and Marked I call Renderer.RerenderAll so the marker appears right away. Building it from the GeoPPI click keeps it in geographic space. A screen pixel position would not do that.

Further down, the loop over RadarVolume.CutsByAngle ANDs Sweeps[0].Marked into Proceed. The code after it takes one point per angle from the marker on that angle's first cut. Nothing checks Proceed first, so an unmarked angle would feed in a default or empty location. I add an early return with a MessageBox asking the user to place a marker on every elevation angle. A test should pin down the lat/lon order of the stored marker. It should also check that the step refuses to continue while any angle is unmarked.